The procedure-type selection page model and its value-node wrapper are each declared in two source files, so the two declarations clash as duplicate types. Both declarations should build together as one class, with hand-written code kept apart from the generated layer, and the model must stay serializable.

This file declares ProcedureTypeSelectionEditModel and ProcedureTypeSelectionEditModelValueNode as ordinary classes. Each has [Serializable], derives from its Generated base, and has a Constructors region. The other file declares the same two names in the same namespace with [Serializable], and the model has a "Custom Code" region. Two non-partial declarations of one type fail as a duplicate definition. I am making all four declarations partial so each pair merges into one class. Both halves of a pair name the same base, Generated.X here and probably X through a using there, so they agree. I keep [Serializable] on this side only. The attribute does not allow multiple uses, and keeping it on both partials would be a duplicate-attribute error.

The other file also stops defining the Generated abstract bases (model, value node, collection, collection value node). I need to confirm each is now defined exactly once. I also need to check that the two halves do not both declare the same constructor, since this side has a Constructors region. The validator class stays non-partial over there, and I should check it is not declared again anywhere. A test should pin down that the project compiles and that both classes still carry [Serializable].